The generic helper that reads a string property from an assembly attribute of type T names its local variable `titleAttribute`, as if it only handled the title attribute. That misleads readers when the helper fetches other properties. The name should match the generic purpose, with no change in behavior.

The helper gets the custom attributes of type T from the executing assembly. If there is at least one, it casts the first to T and looks up a public instance property by `propertyName` on its runtime type. If that property exists, it reads the value as a string. The comment already says the lookup is by name on the runtime type, and gives "Title" on AssemblyTitleAttribute only as an example. The local `titleAttribute` ties the code to that one case, even though the helper probably also serves things like version, company or description.

I'll rename the local to `attribute` in both places it is used: the cast and the `GetType().GetProperty` call. I'll leave the logic alone, including `propInfo.GetValue(attributes[0], null)`, which reads from the array element rather than the local. That is the same object, so unifying it isn't needed for this rename. This is a pure rename, so behavior stays the same and no new test is required. Any existing tests of the attribute lookup should still pass unchanged.